The ship-collision code that settles a fight between two ships names its locals A, B, aA and aB. These names don't say which ship they belong to, or whether each holds attack or defense. That makes the damage exchange hard to read and easy to get backwards when someone tunes combat. The locals should have descriptive names that make the exchange obvious. Combat results must stay exactly the same.

When two ships collide, the ship with the lower owner value settles the fight for both. It works out four numbers. A is its player's attack, doubled when special is true. B is its own defense, doubled the same way. aA and aB are the same two values for CurShip, with CurShip.special deciding the doubling. It then sets defense to B minus aA and CurShip.defense to aB minus A. The logic is sound, but reading it means tracing each single-letter name back to its assignment to confirm that each ship's defense is reduced by the other ship's attack. I want to rename them MyAttack, MyDefense, OtherAttack and OtherDefense, so the final two assignments read as they mean. Some related cleanup in this pass renames unclear identifiers in other classes too, such as a Gbject parameter and stage-loading counters.

I'm deliberately not restructuring the branches into ternaries or a helper. Merging the doubling logic could subtly change evaluation, and I want this to be a pure rename with identical behaviour. The key thing to preserve is the pairing: each defense minus the opponent's attack, with the special flags applied to the correct ship. A test colliding a special ship with a normal one should pin down that both resulting defense values are unchanged from before.